Two things break when merging land-parcel attributes into a survey shapefile. When only one base parcel exists, its ID can come first as a negative value, so the wrong record's ownership code is read. The copied field definitions also never reach the shapefile class. Both should work correctly.

In the attribute loop, for each j from 1 to num, I read `sfcDltb.GetAtt(lAndROID[j - 1])` and then take the ownership-unit code `FN_COMM_MG.strZldwdm` from that record. When num is 1, the first entry in lAndROID can be negative, which probably marks a placeholder or removed object rather than a real record ID. The real one then sits at index 1. So I pick `lAndROID[j]` only in the case where num == 1 and the first ID is below zero. Every other case keeps the old indexing. I still need to confirm that lAndROID always has at least two entries whenever that case is hit.

In the field-copy routine, I call `sfcls.Fields.AppendField` on whatever the getter returns. That is probably a copy, so the new fields never persist. I will take the Fields object once into a local, append every field to it, and then assign it back to `sfcls.Fields`. A test should check two things. First, the appended fields must appear on the class afterwards. Second, a single parcel with a leading negative ID must yield the code from the second ID.